The admin reports show raw internal values where staff expect Macedonian words. In the bills sheet, the kind and fiscal columns print the stored codes. The payments line under the summary prints the payment type code instead of a word such as "Готовина". The closed-bills screen already shows these values as proper Macedonian labels. The reports should use exactly the same wording, so a supervisor sees "Сметка" / "Сторно", the same fiscal-mode words as on a closed bill, and the same payment names. Exported CSV sheets should carry those words too.

Today, when `ReportSheets` loads a period, it builds the summary text and appends a payments line. That line formats each entry of `summary.Payments` as `p.Type`, then the count and the money total. `p.Type` is a string from the data layer, probably the `PaymentType` member name, so the supervisor sees something like the enum identifier rather than "Готовина". The bills sheet has the same problem. For each row of `BillRows` it puts `b.Kind` and `b.FiscalMode` straight into the "Вид" and "Фискал" cells. Both come from `DayReportService.BillsAsync` as plain strings and are likely stored codes, not display text.

The closed-bills view already has the right words in `ClosedBillDetails`: `PaymentText` for a `PaymentType` and `ModeText` for a `FiscalMode`. I don't want a second translation table in the report code that could drift from those. So I'll parse the strings back into their enums with `Enum.Parse<PaymentType>` and `Enum.Parse<FiscalMode>` and pass them to those helpers. That needs a using for `ZalmeVex.Core.Domain.Documents`. The other route is to make the data layer return display text, but the data layer shouldn't own UI wording, and the report service is shared. For the "Вид" column I don't need `b.Kind` at all. The row already carries `b.IsVoid`, which also drives row highlighting, so the cell can read "Сторно" when it is set and "Сметка" otherwise. That matches the words the task gives for voids and bills.

The main edge case is parsing. `Enum.Parse` throws if the stored string doesn't exactly match a member name. I still need to check what `BillsAsync` and the supervisor payment summary actually return for these fields, and confirm they are enum names and not numbers or localized text. If the columns hold numeric values, `Enum.Parse` would still accept them, but the casing and naming have to line up. This matters most for open or odd bills, whose fiscal mode might be unusual. If any row can have an empty value, I need a fallback, because a report that throws is worse than one showing a code.

Nothing else in this class should need to change. Column definitions, widths and the CSV export keep working on the cell strings, so the new words flow into the export automatically.

A test should pay for one quick bill in cash with a single product, load the sheets for that business date, and check two things. The bill row's second and third cells should read "Сметка" and "Нефискална". The summary should contain "Готовина: 1". Together these check the kind wording, the fiscal-mode mapping and the payment-type mapping against a real bill, not against hand-made rows.